Dragging several tags onto a new parent in the media browser goes wrong when one selected tag lies inside another selected tag's subtree. Each tag is moved on its own, so the nested one gets pulled out of its ancestor. A nested tag should instead move together with its ancestor, keeping the hierarchy as it was.

Today both tag move paths loop over sourceTags and call MoveTagTree on every entry, no matter how the entries relate. If a user selects a parent and one of its descendants, the parent's subtree moves to targetParentTag, and then the descendant is moved again on its own, directly under the target. The descendant is detached from its parent, so the structure the user dragged is flattened. The fix is to skip any source tag that already lies in another source tag's subtree, because moving the ancestor carries it along.

I will put a protected static helper, IsInOtherSubTree, in the shared base class so both callers use it. It walks TreeBuilder<Tag>.EnumSubTree for each other tag and compares by reference. It must exclude the tag itself, since a subtree probably contains its root. The check is quadratic, which is acceptable for drag selections. A test should select a parent and its grandchild, move them, and assert that the grandchild keeps its original parent.